The main window's GST menu offers only Exit, so there is no way to open the GSTR-1 return form from the application. Users need a GSTR-1 entry under the GST menu that opens the return inside the main window for the selected company, branch and period.

Right now mdipVellaNo builds a MenuStrip with a single GST menu whose only item is Exit, which closes the window. winfGST1 is meant to be constructed with a form id, since the base form now takes a short form id that keys its GridSchemaDetails and ControlListMaster rows. The menu therefore has to pass the right id. I am putting 302 in a public constant on the main window rather than writing the literal inline, so the id is named and visible next to the menu that uses it. I want to check that 302 matches the seeded grid-schema rows.

The item goes before Exit, with the "GSTR-&1" mnemonic and the name mnuGSTR1. Its click handler creates the form with MdiParent set to this and shows it. The tests find the item by its text with the ampersand stripped, click it, and expect exactly one winfGST1 among MdiChildren. That should cover both the wiring and the parenting.